The application cannot find its stencils and base paths when it runs under Mono on non-Windows systems. Paths are split only on backslashes, and the executable it reports is the Mono runtime instead of the application. Path handling should work on Mono too.

Today the directory lookups cut a path at its last "\\" with LastIndexOf and keep everything up to and including it. On Unix the separator is "/", so the index is -1 and dir or visioBaseStencilPath stays unchanged. That leaves a full file name where a folder is expected. Searching for Path.DirectorySeparatorChar instead gives the right separator on each platform while keeping the index + 1 substring logic. A second problem is exePathName. It comes from process.MainModule.FileName, and under Mono that is the runtime binary, so any folder worked out from it points at Mono's install. When Type.GetType("Mono.Runtime") is non-null, I build the path from AppDomain.CurrentDomain.BaseDirectory and FriendlyName. On Windows .NET the current path is kept.

One edge case: Unix file systems are case-sensitive. The stencil searches elsewhere match "*_" plus a unit letter, and those patterns have to upper-case the unit to match the files on disk. FriendlyName is probably the assembly file name, which is worth checking. Tests should cover a forward-slash path that truncates to its folder and a Mono-detected exe path that resolves under BaseDirectory.